The level select screen layout is changing, so the level buttons move to new horizontal positions. The level flow tests still click the old spots (x of -12 for the first level, -10.8 for the second) and no longer open the right levels. The tests need to click where the Level01 and Level02 entries now sit, so they keep checking loading, skip hints and unlocking.

The test drives the level select screen with screen clicks. It sends "click -12 0" twice each time it opens Level01, once after the first start and again after returning through menuExitButton. It sends "click -10.8 0" twice to open Level02. The other files moved the level entries, so those coordinates probably now miss the buttons or hit the wrong one. If that happens, Util.LoadedLevelName() returns something other than "Level01" or "Level02", and the assertions after it fail, including the "hints: skip" check and the LEVEL_STATE.UNLOCKED save check.

The simplest fix is to put the new x positions, -12.14 and -11.44, into the existing click commands and keep the same timing and double-click pattern. Clicking by level name would make the test sturdier, but it would mean changing how the test host handles commands, which is a bigger change than this layout shift calls for. The first-level coordinate appears in two places, so both must be updated. I should check these values against the actual button bounds in the new layout. After the update, the test should load the correct level at each point and finish with Host.exceptions empty.